The Japanese "DateFormatMD" format string is used both for full month-day dates and for month-only text, such as the "1月" in a holiday list entry like "1月第2月曜日". Neither use is pinned by the localization tests. A format-string change could silently break either output, so both should be covered.

LocalizationHelper.GetString("DateFormatMD", month, day) formats month-day text. The holiday list probably also calls it with an empty string as the day to get just the month, as in "1月第2月曜日". The existing Japanese assertions cover the weekly and nth-weekday recurrence strings and FormatYearMonth for both era and Western years, but not DateFormatMD. Nothing would notice if the resource changed so that an empty day left a stray "日" behind, giving "1月日" instead of "1月".

I'm adding assertions to the Japanese block, before SetLanguage("en-us") switches languages. One checks that passing (1, "") yields exactly "1月". The other checks that (4, 15) yields "4月15日". Putting the empty-day case in the test matters because it is the fragile one: it relies on the format placing "日" alongside the day argument. I expect no product code change. If the month-only assertion fails, I need to look at how the Japanese resource for DateFormatMD is written.